The transcoding filter breaks when a stream carries more than one media type frame. Each new setup leaves the previous decoder, processor and encoder running and never released. A frame that arrives before any setup fails on a null decoder instead of with a clear media error. Both cases should behave cleanly.

Today the media type handling in MediaFrameTranscodingFilter overwrites this.frameDecoder with a new FrameDecoder and calls Initialize and SetToLowCpuUsage on it. The processor and encoder are probably rebuilt the same way. The earlier instances are dropped without Dispose, so a second media type frame leaks whatever native or codec resources they hold. I dispose the old decoder, processor and encoder just before creating the new ones. I use null-conditional calls so the first setup, when nothing exists yet, still works. Reusing the old coders isn't an option, because the new type may differ. I still need to check that Dispose on these types tolerates being called after a failed Initialize.

On the frame path, this.frameDecoder.ProcessFrame runs unguarded. A frame that comes before any media type frame throws a NullReferenceException. I add a null check inside the existing try that throws GeneralMediaException with "Transcoding is not set up.", which matches the video check's style. One test should send a frame before setup and expect that exception. Another should send two media type frames and verify that the first set of coders is disposed.